A cached COM answer never refreshes while a caller keeps polling it. If provisioning state is read every half second, a firmware change from 0 to 2 is never seen, even after waiting well past the three-second cache window. A value that is kept in the cache should be fetched again once it is older than three seconds, however often it is read.

Where the call is dispatched, under `_lock`, a cache-enabled call either takes its result from the cache or runs `currentCall.Action.Run()` and reads `GetResult()`. Later, with `exception == null` and `CacheEnabledFor(...)`, the code stores `result` again with a fresh timestamp. That store happens whether the result came from the device or from the cache. Each cache hit therefore restarts the three-second window. Any caller polling faster than that keeps the old value forever.

I'll record whether the action actually ran in a local flag, set right after `GetResult()` returns. I'll store into the cache only when that flag is set, so a hit leaves the original timestamp alone. I'd rather do this than move the store into the fetch branch, because it keeps the single write after `_actions` is swapped. The exception path is unchanged: a failing call still sets nothing. The test writes state 0, reads it once, then changes the firmware file to 2. It polls every 500 ms for up to 5 seconds and must end up seeing 2.